When the player touches a pickup tagged FirePower, StonePower or Health, the game destroys the first object in the scene with that tag, not the one actually touched. With several pickups of one kind, the wrong one disappears. The touched pickup should be the one consumed.

Right now Player_Movement's collision handler checks the tag of `obiectatins.gameObject`, applies the effect, plays `life`, and then calls Destroy on GameObject.FindWithTag for the same tag. The existing comment already admits that this can remove a different object than the one touched. With two Health pickups, touching the second one probably removes the first. The second then stays in the scene, so it can be collected again and heal again. The fix is to destroy `obiectatins.gameObject` directly in all three branches. I don't want a nearest-object search or any bookkeeping, because the collider already tells me exactly which object was hit.

The existing test in JobTests, PickupsPowerUpAndHealWhileSpikesHurt, should cover the duplicate case. I'll instantiate a copy of the Health pickup at (13, 0.25, 0) before the run. The final HP check stays at 2000, and the count of "Player: sound life" lines rises from 3 to 4. Each pickup should fire exactly once, and afterward no object tagged Health, FirePower or StonePower should be left.